The formula code no longer builds against the current field-type and format-function enumerations. Their members now carry different names: plain names such as None, Month and DayOfWeek in place of the FormatFunction-prefixed ones, and Number, SmallNumber, Duration, TableSelector and String in place of the older field-type names. The value formatting used for the UI and the format-function lists must use the current members so the project compiles again. Numbers, durations, table lookups, weekdays, months and dates should display the same way as before.

Value4Ui turns a formula result into display text. It starts from a default field type of FieldType.Text and takes the real type from the field when one is given. It then branches on the format function. FormatFunctionDayOfWeek and FormatFunctionMonth show counts as plain numbers. FormatFunctionNone cuts a DateTime down to its date or clock part. For double and decimal values it formats Numeric and CurrencyGroup with "N" and trims the zero suffix. Intervall and TableOrStatic values are rounded to an int, so the later switch can build an Intervall string or look the key up in DefDbWorld. Every one of these branches names enum members that no longer exist in the current enums, and that is the whole reason the build fails here.

The fix is a mapping from old member names to new ones. I am keeping the logic of each branch exactly as it is. Text becomes String, Numeric becomes Number, CurrencyGroup becomes SmallNumber, Intervall becomes Duration and TableOrStatic becomes TableSelector. The three format functions drop their prefix. I am not adding aliases or a translation layer. The new names are the ones the rest of the codebase is moving to, and two names for the same member would only hide mistakes. The Intervall class used to build the duration string is a separate type, not an enum member, so it keeps its name. FieldType.Time keeps its name as well.

The other places that use these enums need a closer look than a simple rename. The time list now offers QuarterHour and HalfHour where it used to offer Second and TwelveHour. The date list swaps Quartal and Fourmonth for Quarter and Day, and Week becomes WeekOfYear. The time class summary must be updated to match its new list. These are probably different meanings, not just new spellings, so I need to check whatever formats or evaluates them elsewhere. In the source-type mapping, DateTime becomes Date and Double becomes Decimal. NumberOrText, NumberOrTextAtt and BLInt drop out of the explicit Default group, and they still fall to Default only if the enum keeps them at all.

The main edge case in this file is the default fieldType. It is used when no field is passed, and it has to remain the member that reaches neither the numeric branch nor the int branch. String does that just as Text did. Tests should check several things with each new member. Number and SmallNumber values are formatted with "N" and have the zero suffix trimmed. Duration and TableSelector doubles are rounded and then resolved. DayOfWeek and Month return plain numbers for Count. None shortens DateTime values to their date or time part.